Many request methods in WebRequestManager only call their completion callback when the server replies with a success code. When the server answers with a non-zero code, the callback is never called. Callers that wait on it, for example to close a loading UI or move a flow forward, then hang. One method, the ad purchase, has the opposite fault: it reports success twice on success and also reports success on failure. Every request should call its callback exactly once per server response, with a clear failure value when the code is not zero.

Right now the pattern in these methods is to parse the response into `temp` and then, if `temp.code == 0`, call `action?.Invoke(true)` or the typed equivalent. There is no else branch, so any non-zero code just falls through silently. A caller whose continuation lives in that callback never hears back. The separate network-error callback only logs a warning (and in one case closes `ProcessLoadingUI_C`), so it does not cover this either. The ad-purchase method is worse. After the `if` it has an unconditional `action?.Invoke(true)`, so on success the callback fires twice and on a server error it still reports success. The method that shows `CommonTips_C.ShowUI("text_1204")` in its else branch tells the user something went wrong but never tells the caller.

The fix I want is the smallest one that keeps each method's existing callback signature. I add an else branch that invokes the same delegate with a failure value. For `Action<bool>` methods that means `false`. The waves request passes `false, -1`, since -1 is not a real wave count. The special-data request passes `null`, since its callback takes only the payload and null is the natural "nothing" value. For the ad purchase I replace the stray unconditional call with that else branch, so it fires once and truthfully. I am not changing signatures or adding an error-code parameter, because that would force edits at every call site for little gain. I am also leaving the network-error path alone. Calling the action from there too would change behaviour in places I have not audited.

Call sites need a look. Some callers probably never check the bool, and they may now run their "done" logic on failure in a way they did not before. Others may misbehave because they now get `null` from the special-data request or -1 from the waves request. In particular, any caller of the ad purchase that assumed success needs checking, because it will now see `false` on error. The side effect `PlayerManager.Instance.Health += temp.data.energy` stays inside the success branch, so a failure does not touch health.

A test should fake a response with a non-zero code for each of these methods. It should assert that the callback fires exactly once with the failure value: `false`, `(false, -1)` or `null` as appropriate. It should assert that a zero code still fires once with the success value. For the ad purchase specifically, it should check that the success case invokes the callback once, not twice.